The SMS send page and the balance page read the gateway settings into local variables whose names don't match what they hold. The one called "url" actually holds the enterprise code sent as `ecode`. "follow" holds the channel name. "profession" holds the account user name. The balance page's comment even calls the channel a password. This makes both request builders hard to read and easy to get wrong when someone next touches the channel logic. The variables should be named for what they carry, consistently on both pages. Nothing the pages send or show should change.

In `RequestGet`, three locals are filled from the interface table: `url`, `follow` and `profession`. `url` comes from `interface_06` and is only ever used as the `ecode=` value in the second-channel query string, so it is not a URL at all. `follow` comes from `interface_05` and is compared against "二号通道", so it is the channel. `profession` comes from `interface_02` and goes out as `username=` or `name=`. The comments beside them half-admit this ("通道", "名称"), but the names themselves mislead. In the else branch there is also a real URL local, `url1`, which sits awkwardly next to a `url` that isn't one.

My plan is a pure rename: `url` becomes `incCode` (企业代码), `follow` becomes `channel`, and `profession` becomes `userName`. I'll update the comments to match. I'm renaming rather than adding a small settings object or a helper that loads the row. The balance page does the same row selection in a slightly different way, and merging the two would change when each page picks row 0 or row 1. That is a behavioural question I don't want to mix into a readability change. Keeping locals with honest names leaves every read, comparison and encoding call exactly where it is.

While I'm in these branches, I'll drop the temporary `reg` string in both success paths and pass the redirect text straight to `Response.Redirect`. The text stays "note_ok.aspx?text=共发送" + cnt + "条,成功发送" + s + "条". The capping of `s` stays as it is, at `s * 100` in the second-channel path and `s * 10` in the other, and so does the `s > 0` guard.

The edge cases are about not shifting the control flow. When the first row's `interface_05` is "一号通道", only the user name and key are set, and the channel variable stays empty. That means the `== "二号通道"` check fails and the china-sms branch runs, exactly as now. The `else if (dt.Rows.Count > 1)` path still reads row 1 for all four values. The empty-check error message for user or key is unchanged. The gb2312 UrlEncode calls still run once per branch, before the loop, on the renamed variables, so nothing gets encoded twice or not at all. I need to catch every occurrence in both branches, including the encode lines and the two query-string builders. A leftover `profession` would fail to compile, which helps.

The balance page does the same job with the same bad names, and its comment labels the channel "密码", which is plainly wrong. I'll apply the same three renames there, in the row selection, the `ecode`/`username` POST string and the `name=` fee query, so both pages read alike. Its logic of taking the channel from row 0 and the data from row 1 when that channel is "二号通道" stays as it is. It is probably worth checking whether any other page reads the same interface rows with the old names.

There is no logic to assert beyond equivalence, so a test should pin down that the outgoing requests are byte-for-byte the same as before. For a second-channel configuration, the query string should carry `ecode`, `username`, `password`, `mobile` and `content` with the same values and encoding. For the first-channel case, the `name`/`pwd`/`dst`/`msg` query should be unchanged. The redirect text after a partly successful send should match exactly, and the balance page should build the same `ecode`/`username`/`password` and `name`/`pwd` requests.